CodeEntry's field called Symbol actually holds the canonical Huffman code given by AssignCodes, not a symbol value. Anyone reading the code-assignment or tree-building code is misled into thinking it holds the decoded symbol. The field should be named for what it holds, so the code is clear.

AssignCodes walks the entries in index order. For each entry with a Length above 0, it writes nextCode[Length]++ into the entry's Symbol field. The tree builder then reads that field bit by bit, from Length - 1 down to 0, to choose OneChild or ZeroChild. So the field is the canonical code. The symbol itself is really the array index. The struct's doc comment ("holding its symbol value") and the AssignCodes summary both repeat the wrong name, which makes the confusion worse.

I'm renaming the field to Code rather than keeping Symbol with a clarifying comment, because the name is the root of the confusion. The rename means fixing the struct and its doc, the AssignCodes summary and assignment, and the bit test in tree building. Behaviour should not change at all. Any other users of Symbol in the project still need a search so the build stays green. A test should pin down that AssignCodes gives the same canonical codes as before: shorter codes first, index order within one length, and zero-length entries left alone.